Several things in the game act twice, or leave something behind, when two things happen at once. If two players touch a wheel upgrade, medical supplies or a crate in the same moment, both can end up carrying it. A survivor reached by two raptors together can be counted as dying twice. Cancelling a turret placement with B hides the preview, but it can stay in the world and block things. Entering a vehicle with two free cars in reach should take only one of them. Each of these should happen exactly once, and tests should cover each case.

Each of these bugs comes from the same kind of gap: a handler checks only its own side and assumes nothing else is acting in the same frame. Pickup is the clearest. GetPickedUp refuses a player who already carries something, and the mission-object override also waits out its drop delay. Neither refuses when someone else already carries the object. With two players touching it, both collisions run in one step and both players become carriers. The fix is a guard on the object's own beingCarried state. I put it on the object rather than adding coordination between players, because the object is the one thing both pickups share.

The survivor case is similar. The person's collision loop goes through every collision and, on a raptor hit, kills the person and spawns chunks. It then keeps looping, so a second raptor in the same list runs the death again and probably decrements PersonObject.count twice. Returning as soon as the death is handled fixes that. I also want the loop to skip entries whose Skin0 has no owner, so it does not dereference a null when choosing the other skin.

In construction mode, B sets placingBlock to false and removes movingBox from the components, but the box's physics body stays enabled. Removing a component does not seem to pull its body out of the physics system, so an invisible box stays in the way. Disabling the body before removing it matches what the other paths do. For cars, the need is that pressing Y between two free cars ends with exactly one occupied. I still need to check that the entry code picks a single car instead of flagging every car in reach.

In this test file I add to existing flows where I can and write new facts where I can't. In the vehicle test, after the truck is righted, I spawn a second CarObject six units from the truck. I enable it and register it in both the components and G.carObjects, and let it settle. Then I place the player midway between the two cars and press Y. The test asserts that the ship is driving a car marked occupied, and that exactly one car in G.carObjects is occupied. The second check catches a double take even when the first check passes.

For pickup I bring in the second ship through JoinGame and wait until it is alive. I take the three kinds of objects in turn: the existing wheel upgrade moved into the open, a MissionObject with medical supplies, and a CrateObject. I place the two players 0.9 units either side of each object, wait a few frames, and assert that exactly one of them is carrying, using an exclusive-or. I use the type name as the failure message so I know which kind broke. Between rounds I remove the object and make both players drop, so nothing carries over. For the survivor, I spawn a person and two raptors one unit either side of it, record PersonObject.count, and after a few frames assert that no person remains and that the count fell by exactly one.

For the construction test, before pressing Y to start, I add a TurretFortification to the ship and read its private movingBox through GameFixture.Field. Pressing X should set placingBlock and enable the preview's body. Pressing B should clear placingBlock, disable the body and remove the preview from the components. All three conditions go in one negated check, so any leftover fails the test.